The parameter dialogs in the Deviceixxx project (Inhibit Start/Stop, Positioning signal flow, Fieldbus, Dynamic Brake and others) no longer fit together. Their designer code sets each parameter control's layout through several differently named enum types and values. It also loads its pictures from separate per-dialog resource classes. These no longer line up with what the toolbox and the shared resources provide. The dialogs should build again and open with their diagrams and warning icons intact. All parameter controls should use the same layout setting, so the dialogs stay consistent and can be maintained in one place.

Today the designer code in the Inhibit Start/Stop dialog sets every parameter control's `LanrovelLayout` to `Lanrovel.Gui.ParameterToolbox.LanrovelLayoutType.LeftLabel`. The sibling dialogs do the same thing with other names: `LanrovelLayoutEnum.Horizontal` in the signal flow dialog, `ParameterLayout.Normal` in Fieldbus, `LanrovelLayout.Component` in Dynamic Brake. Four different type names feed one property. That alone tells me these references cannot all match what the toolbox exposes, and they are probably the reason the dialogs fail to compile. The diagram image in this file comes from `InhibitStartStop.Resources.Resource` through a `global::`-qualified name, and the file also has a dedicated using for that namespace. The other dialogs pull theirs from `Properties.Resources`, `Fieldbus.Resource` or `DynamicBrake.Resource`.

The root need is that the designer files depend on names that are scattered and inconsistent. I want one way of expressing the layout and one place the images come from. For the layout, I will assign the value 3 directly to `LanrovelLayout` on every parameter control. This avoids tying the generated code to any of the competing enum names. I still need to confirm how the property is declared in the toolbox. I also need to confirm that 3 produces the label-beside-value arrangement these dialogs expect. That matters because today's names suggest different intents: LeftLabel, Horizontal, Normal, Component. I should compare a rendered dialog against how it looked before, not just trust that it compiles.

For images, I will point every `pictureBox` at the single `Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource` class through a `global::`-qualified name. Here that means `pictureBoxDiagramm` loads `Example_1_Enable_Enable_running_600_575` from it. Because the reference is fully qualified, the `InhibitStartStop.Resources` using becomes unnecessary and can go. The remaining usings stay: System, Windows.Forms, the ParameterDialogs namespace and Model.Device. I considered keeping a resource class per dialog and only fixing each namespace. That would leave the same fragmentation in place for the next dialog, so one shared class is the better fix. It does mean every image these dialogs use has to exist in the shared resource file under exactly the same property names. That includes `Signal_flow_1325x500`, `message_warning_40x40` and the five Dynamic Brake mode pictures. That still needs a check, along with making sure no other code refers to the old per-dialog classes.

Everything else on the controls stays as it is. `LinkEnabled`, `AllowEdit`, `Name`, `ParameterId` and the `resources.ApplyResources` calls are untouched. Size and position still come from the localized .resx data. One edge case is that `ApplyResources` runs after the layout assignment. If the .resx files carry a layout value of their own, it would override the literal, and I should look for that. Another is that the Visual Studio designer may rewrite the literal back into an enum form on the next save. That would bring the mismatch back, so the generated output should be checked after opening each form in the designer.

The same edit has to be made in every dialog that uses either pattern, not only this one. That covers the Positioning signal flow, Fieldbus and Dynamic Brake dialogs and any further dialogs in the project. Any dialog missed will keep failing the build or show an empty picture box.

A test should construct each affected dialog and assert that every parameter control reports a `LanrovelLayout` of 3. It should also assert that every picture box has a non-null `Image`, which would catch a resource name missing from the shared class. A build of the whole project should be part of it too, so that no stray reference to the old enum or resource types survives.